The generated table DTO classes, including the BillingAccountEquipmentServiceReimbursableAssociation one, use bare `PrimaryKey` and `Column` attributes while importing namespaces that can each supply attributes by those names. Which attribute a bare name binds to depends on the set of usings, so it is either ambiguous or fragile. Each attribute should plainly name the mapping layer it belongs to, and imports that the class does not need should go. This keeps the persistence mapping and the reflection metadata correct, and keeps them that way as the imports change.

Right now `DTOBasic` puts an unqualified `[PrimaryKey("GUID")]` on the class and an unqualified `[PrimaryKey]` and `[Column(...)]` on its properties. Each property also carries a fully qualified `Unique.Lib.NPoco.Column`. The file imports `Unique.Utilities.DTO.Reflection`, plus `Unique.CoreBase.DAO`, `Unique.CoreBase.DTO.IO.Dependency` and `Unique.CoreBase.Data.BackupLib`. So the short names resolve through whatever happens to be in scope. The doc comment already says each property has two Column attributes from different namespaces that must name the same column, and a bare `Column` hides which of the two it is.

I plan to qualify every attribute rather than add using aliases. Aliases would be one more thing the generated files have to keep in step. The class-level key with a column name is the NPoco table key, so it becomes `Unique.Lib.NPoco.PrimaryKey("GUID")`. The property-level ones become `Unique.Utilities.DTO.Reflection.PrimaryKey` and `Unique.Utilities.DTO.Reflection.Column`, sitting next to the NPoco column that is already qualified. I also plan to drop the three CoreBase usings, which this class probably does not use. I still need to confirm that no other type in the file needs them.

The same pattern shows up in the sibling DTO files, such as BillingAccountCallTypeReimbursableAssoc, BillingAccountAdjustment, BillingAccountAddressAssoc and BilledHistoryFolderAssoc, so they need the same treatment. The template that produces these files probably needs a look too, or regeneration would bring the bare names back. A test should use reflection on `DTOBasic` to check three things. The class carries the NPoco primary key naming "GUID". `GUID` carries the Reflection `PrimaryKey`. Every mapped property has both a Reflection `Column` and an NPoco `Column` with the same name.